The Sustancias Web API controller has no way to delete a record by id. Clients can create, query and update records but cannot remove one. Several sibling entity controllers are getting the same operation. It should be an authorized endpoint reachable by DELETE or POST. It should return the service's result as JSON, or the error message with a 500 on failure. Every attempt should be written to the SQL bitácora, whether it succeeds or fails.

The controller already holds a `service` for Sustancias, a `serviceBitacora`, and an `object_id`. The existing actions log each operation through `BitacoraHelper.GetBitacora` and return error lists as BadRequest. Deletion is the missing piece, and the sibling controllers for Interpretacion_IMC, Indicadores_Laboratorio and the others are gaining the same `Delete(int id)` action. I want this one to match them so clients see a uniform contract.

The action will be marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, because some clients can only send POST. It starts with "-1" as the default result. It calls `service.Delete(id)` and converts the result to a string. It logs a DELETE entry against "sp_DelSustancias", with the serialized id as the parameter payload and the success flag set to true. If a `ServiceException` is thrown, it logs the same entry with false and the exception message, then returns 500 with that message. Otherwise it returns 200 with the value through the JSON formatter. Other exception types are not caught here. That matches the siblings, and I'm leaving it as is. The siblings pass an explicit `null` as the message in the success call. I'll omit it, assuming `GetBitacora` has an optional parameter there, which I still need to confirm against its signature.

While editing the file, I'll drop using directives that appear unused, such as DTOClasses, DataAccess, Core.Utils, Cors and Classes.User. I need a build to confirm nothing depended on them. Tests should cover three cases. A successful delete should return 200 with the service's count and one success log entry. A `ServiceException` should return 500 with the message and one failure log entry. POST should route to the same action as DELETE.